The subroutine logic decides whether an AI uses the matrix-based hybrid behaviour by checking a plot entry that the AI plot list does not define, so this code no longer matches the plot list. The rally-call behaviour should be enabled exactly when that AI player has the advanced subroutines plot turned on. Then the behaviour follows the player's lobby choice.

In two places in SpecialAISubroutineLogic, the spawner's build-point step and the subroutine avatar's maturation step, a usesMatrix flag is read from AIPlot.UsesMatrixBasedAI in the plot array of the owning AI. Player 8 uses FirstAIPlayerPlots and the other AI uses SecondAIPlayerPlots. That flag, together with AIPlotLogic_AdvancedHybrids.Instance.ConvertDefendersToAttackersUntilGameSecond being later than the current game second, decides whether defenders turn into attackers. It also decides whether a subroutine matures into its GlobalRallyCallMaturesThisIntoType. The plot list has no UsesMatrixBasedAI member, so the lookup has nothing valid to index. The plot that matches this behaviour is EXP2_AdvancedSubroutines. I am choosing it over EXP2_Subroutines because the rally-call conversion is probably meant to be an advanced-tier feature, not part of basic subroutines.

I will keep the ">= 1" threshold and every other part of both conditions unchanged, including the exclusion for spawners flagged AutoCreatesOutsideInsteadProducesDysonPulse and the None check on the maturation type. Other places that still use retired plot names still need a look. A test should confirm that with intensity 0 nothing converts even while a rally call is active. With intensity 1, conversion should happen only before the deadline second. Each AI player should also read its own plot array.